The loop that reads the index file and copies the listed files sits at the same indentation as the `using` block that opens the reader. That makes it look as if the loop runs outside the reader's scope. The indentation should show the real nesting so the code is easier to read and review. Nothing about how files are copied should change.

Today the code opens `indexFilePath` with a `StreamReader` and reads it line by line until `EndOfStream`. It combines each line with `projectSourcePath` and skips any entry for which `IsPathInsideDirectory` returns false. It then copies the file into `Settings.GetInstance().ProjectDir` under its bare file name, so `File.Copy` throws if that name already exists there. All of this already runs inside the `using`. Only the `while` and its body are indented one level too shallow, level with the `using` statement itself. The closing braces then stack in a way that hides which brace ends the loop and which ends the reader.

I am only shifting the `while` loop and its body one level deeper so they nest visibly under the `using`. I could also rewrite the loop, for example by iterating lines another way or changing how the copy handles existing names. I am deliberately leaving that alone, because mixing behaviour changes into a formatting fix would make both harder to review. The comments move with the code they describe. Because only whitespace changes, no test needs to be added. The existing behaviour should hold: entries that resolve outside the project directory are skipped, and listed files are copied flat into the project directory. A whitespace-insensitive comparison should show no difference.